The example level spreads its loot poorly. One row of valuable volumes sits on the opposite side of the level from extraction, and the two extraction points are set wide apart near the far edge. Loot should lie in a row in the hall plus one row in the far room, with both extraction points and their rooms at the far wall, so that hauling in the example and its tests follows a sensible layout.

Right now LootFurniture places valuable volumes along x with a 3-unit step, cycling VolumeType through the four types. The first sixteen go at z = 16 and every later one at z = -16, so the two rows face each other across the level. The extraction points sit at x = -20 and 20 with z = 25, each with a child extraction room box. I'm keeping the x spacing and type cycling as they are. I'm moving the first row to z = 14 in the hall and the second to z = 20 in the far room. The points go to x = -12 and 12 at z = 26, against the far wall, so both rows end up on the extraction side. The doc comment has to describe this new layout.

The extraction room box is parented to each point, so it moves with it. I still need to check that its size doesn't clip the far-room row or leave it partly inside.

In the haul test, the per-item roomVolumeCheck.CheckSet() call goes away. The loop then only clears playerGrabbing before the point goes Active and the haul goal is read. It's probably no longer needed with the new placement, but I need to confirm that. The test should pin down that the haul is still counted once the points are at the far wall.